The list's bottom fade and the logic that scrolls a focused row clear of it each hard-code the same 0.9 proportion independently. Changing the fade height in one place would make rows stop under the faded band. The two need one shared definition so they always agree.

Right now the fade mask on ItemList is a frozen LinearGradientBrush built once, when OpacityMask is null. Its first black stop sits at 0.9 and it goes transparent at 1.0. Separately, the scroll helper computes fadeStart as h * 0.9. It returns early when the row's bottom is within fadeStart + 0.5 or its top is at or below h. Otherwise it scrolls by the overshoot. The only link between the two places is a comment saying the numbers match. I'll introduce a FadeFraction constant for the faded share of the height and use 1 - FadeFraction in both. Setting it to 0.1 keeps today's behaviour. I'm expressing it as the faded share rather than the opaque stop because that is the quantity a designer would tune.

The sibling views are getting the same treatment, with the junk bar scale, the duplicate-set cap and the shell design size becoming named values. The nearby comment still speaks of 0.9 and 360 px, so it should be reworded in terms of the constant. A test should pin down that the first gradient stop's offset equals the fadeStart ratio. It should also keep the worked example: with h = 400 and the current fraction, a row ending at 380 scrolls 20 px.